On stage 4 of Minami's route, placing all six dice in their boxes does nothing, so the lift's button never appears and the lift can't be ridden to the exit. This makes the stage unwinnable. Placing the dice should reveal the button, and pressing it should move the lift.

Right now Scene_Stage04minami has no per-frame logic in the part I'm touching. Nothing tracks Minami's position, nothing keeps UIcamera2 on, and nothing reacts to the dice. INBoxDICE, the other side of this work, needs to set js.gameflag[num] when the matching die enters its box. So flags 1 to 6 on Game_item_miko are what tell me the puzzle is done. I'll add an Update that reads efeectcol's position into maincharaX and maincharaZ and keeps UIcamera2 active. It shows EVbutton01 and effect01 once all six flags are true. Guarding on EVbutton01.activeSelf means I turn them on a single time, not every frame.

For clicks I'll reuse the existing CLICK helper and return early when it hits nothing. Hitting Sel_col hides UIcamera2. Hitting EVbutton01 plays BGM 13 and uses iTween to move EV to the lift's destination over 2 seconds. A test should check three things. A wrong die doesn't set its flag. The button shows only after all six flags are set. Pressing the button moves EV toward the exit.